The optional flag on Player.SwitchSoundset and SwitchSoundsetToDefault that skips the transition sounds has inconsistent names across callers (changeTransition here, medium in the zone scripts). One clear name for it is wanted everywhere, so callers read uniformly and pass the flag the same way.

GpsTurn calls Player.current.SwitchSoundset with changeTransition: false when a turn starts. After the hit, once _done is set and the game state is Driving, it calls SwitchSoundsetToDefault with the same flag and then disables itself. TownZone and SeaZone pass medium: false for what is probably the same optional parameter. SeaZone's comment says it switches "without the transition sounds", so one parameter goes by two names, and changeTransition reads as if it changed the transition rather than turned it off. I am renaming the parameter to withTransition, a positive boolean where false means no transition sounds.

Renaming only the call sites is not enough. The parameter declarations on Player's SwitchSoundset and SwitchSoundsetToDefault have to change too. If they don't, every named-argument call stops compiling. I'll search for all remaining changeTransition: and medium: uses so none are missed. Behaviour should stay the same: each of these callers still passes false. The compiler is the main check here. A useful test would confirm that these calls still switch the sound set with no transition sounds.